The audit writer in the data service still logs manual events and value changes under the old action types, Event and ValueChanged. The audit action enum now uses ManualAudit and Update instead. Audit entries should be recorded under these current names so the code builds and the audit log stays consistent.

Today the manual-event method calls WriteToAuditLog with AuditActionType.Event. It puts the event name in the table name column and the message in the new value column, leaving the column and record empty and the old value null. AuditValueChanged passes AuditActionType.ValueChanged. The shared AuditActionType enum has been reworked elsewhere: the entity-state mapping in TALLARIO.DataLayer now uses Insert and Update where it used Add and Modify. So the old member names here probably no longer exist, and a value change is now an Update, like a modified entity.

The fix is to swap the enum members only. Manual events become ManualAudit and value changes become Update, and the column layout stays as it is. I should not bring back aliases for the old names, because that would keep two names for one action. I still need to check whether any stored audit rows or reports key on the old numeric or text values. A test should assert that AuditValueChanged writes Update and that the manual event writes ManualAudit, with the same columns as before.